A UI element in Common.UI.Elements is still wired to calls that no longer exist. Clicking it while it is bound to a building should open that building's upgrade dialog. For an Xp quantity, its label should show the player's current level. Both paths need to compile and behave again.

Today the click handler looks up the building by buildingId, takes its UIBuildingTrigger component and calls OnClick(). The Xp label calls ObjectManagerHub.Instance.ma.GetCurrentPlayerLevel(). Other places that show the player level now go through ObjectManagerHub.Instance.PlayerProgression.GetPlayerLvl(), so the `ma` call is stale. I switch the label to GetPlayerLvl(), and the Xp branch still returns early so it never shows the amount. For the building, I ask for its BUILDING_COMPONENT_TYPE.UPGRADE component and call OpenDialog(gameObject), which passes this element as the caller. A generic trigger click would give no way to choose the upgrade dialog, so I target the upgrade component directly.

I don't yet know whether GetComponent(UPGRADE) can return null for buildings without an upgrade step. That still needs a look, possibly with a guard. A test should open a bound element, click it, and check that the upgrade dialog opens. It should also check that an Xp quantity's label shows the formatted player level.